The gacha tests assume the loot list has exactly one drawer and always pick the first one, so they never exercise the key pack. Nothing checks that keys earned from a daily bounty reach the inventory, light the world map's loot badge, and then open the key pack: the counter shows the held keys, the special option is priced in keys, buying deducts them, and the option becomes disabled once too few keys remain. I want tests that pin down this flow end to end, plus the enabled/disabled boundary at zero keys and at exactly the cost.

Today the `WorldMap` helper opens the gacha screen and waits with `RunUntil` until `List.GetLootPackDrawers().Count == 1`. `Option(bool special)` always takes the drawer at index 0. The same count check is written again in the tap test and the cancel-buy-more test. That works only while the data holds a single pack. Once the key pack is in the database, the waits would hang until they time out, and index 0 would be whichever pack happens to come first. So the helpers have to stop assuming one pack before any key-pack test can be written.

I will make the wait match the data: a `Listed()` method that runs until the drawer count equals `DataManager.Instance.LootDatabase.LootPacks.Count()`, with the same 600 limit. The constructor and both existing tests then call `Listed()` instead of repeating the check. I considered hard-coding 2, but that would break again the next time a pack is added. I also considered waiting for any non-empty list, but that could pass before every drawer exists and make the tests flaky. For selection, a `Slot(pack)` helper finds the drawer with `Single` on `LootPack.Id`. `Option` gets a `pack` parameter that defaults to "lootpack_basic", so the existing callers keep their meaning without any edits. Using `Single` also makes the test fail loudly if a pack appears twice.

The key pack's special option is free until its free claim is used. To make it cost keys, each new test sets `NextFreeLootTimes["lootpack_keys"]` one hour ahead on the server clock. Otherwise the option would be a free claim and the key price would never be exercised.

The bounty test needs the world map's notifier badge to exist, but the test scene does not build it. I will set it up by hand. A `NotifierView` gets a stub prefab, and its `_lootNotifier` gets an anchor. Alongside it I create the controller, the notifier context, a time-limited-event context and a `MessageBoxContext` registered as "MessageBox". After one step, I return the anchor's first child as the badge. I am inferring those dependencies from how the notifier probably resolves things, so I will check that list against the real code when the test first runs. A small `Keys(player)` helper reads the "currency_keys" custom currency from the player's inventory and returns 0 when it is missing, so the client side can be compared with the server wallet.

The main test claims "bounty_win_fights" through the game logic service. It then expects 3 keys and an active badge. Next it expects the counter label to read "x3", the currency sprite to be "Icon_Keys_S" and the claim button to be enabled. It buys and reveals the cards and checks that the drawn loot in server state matches the revealed cards. After that it expects one key left on both the server and the client. Finally it taps back to the list and expects "x1" with the button disabled, because one key is below the cost of two.

A theory covers the boundary. With 0 keys the counter is empty and the option is disabled; the comment explains this as the wallet lacking the currency named in the cost. With exactly 2 keys the counter reads "x2" and the option is enabled, which pins down that holding exactly the cost is enough. Outside the new tests, the changes are routing the existing waits through `Listed()`, letting `Option` pick a drawer by pack through `Slot`, and adding the `LootBadge` and `Keys` helpers.